The data-chart element in the SB view designer no longer builds. The chart-type enum on uDataChart now names its members Line, Area, Column and Bar, but the designer still compares against the old CHART_-prefixed names when it picks a series wrapper. The file also carries using directives for namespaces it does not use, and some of those namespaces may no longer exist. The designer should compile again, and choosing a chart type should still create the matching line, area, column or bar wrapper.

In the ChartType setter, the element first assigns the value to cDataChart.ChartType. That order matters because the wrapper's constructor reads the series type. The setter then walks an if/else chain that compares the value against uDataChart.CHART_TYPE.CHART_Line, CHART_Area, CHART_Column and CHART_Bar. For a match it assigns DsnProperty a new SB_LineChart, SB_AreaChart, SB_ColumnChart or SB_BarChart, built from this, cDataChart and cSBPortlet. The enum is now Line, Area, Column and Bar, so these comparisons no longer resolve.

I'm only renaming the four members in the comparisons. The ordering and the constructor arguments stay as they are. I considered replacing the chain with a switch or a lookup table, but that is outside what the rename needs and could change how unmatched values behave. I'm keeping the chain. Whatever follows it for other chart types stays untouched, and I should check that any remaining enum members still line up with it.

In the same pass I'm removing the using directives the file doesn't rely on: BaseUserControl, the MediaPlayer namespace, WpfPropertyGrid.Attributes, SBCommon and Infragistics' Charts.Renderers. Sibling designer elements are getting the same cleanup. I have to confirm nothing here, such as a property-editor attribute, resolves through one of those namespaces. I also need to look for other places that still use the old CHART_ names. A test should set each of the four types and check the runtime type of DsnProperty, and check that cDataChart.ChartType is already set when the wrapper is constructed.